The reports menu on the main window lists air certificate templates. Those reports belong to a selected plan or account and have their own buttons, so they should not appear in the menu. Also, under Mono, selecting a media plan row after the grid refreshes leaves the current plan id stale.

The loop that fills the reports menu skips templates whose ReportType matches one of three entries in its condition. Two of those entries both compare against ReportTypes.RequestOnAccount, so the duplicate does nothing. Air certificate templates pass the filter and land in the menu, where they run without the account or plan they need. The clear fix is to turn the duplicate into ReportTypes.AirCertificate. I also want the comment to say why these templates are excluded, so nobody mistakes the check for an accident again.

After the media plan grid refreshes, the code sets mediaPlansBindingSource.Position and then selects the row. Under Mono, CurrentChanged apparently does not fire when binding resumes, so the handler that reads the current id is probably never called. Right after setting the position, I call mediaPlansBindingSource_CurrentChanged with null and EventArgs.Empty. This only happens when Count is greater than 0, so an empty list needs no handling. Tests should check that the reports menu contains no air certificate items, and that after a refresh the selected plan's id matches the row.